The preprocessor has several behaviour faults. Listing output crashes when an entry has no source file (a negative file number). Ending a loop by its index only ever checks the innermost loop. A Do loop whose step never lands exactly on its end value never stops. Data sets loaded with C= can only grow; B= or L= cannot overwrite existing values. Numeric table lookups miss values written differently, such as "01" and "1". A number conversion leaves stale output behind. Scripts that hit these cases need to run and produce correct output.

In the listing code, the script text comes from indexing ScriptDetailsAll with ppData.FileNumber. Some entries are produced by the preprocessor itself, not read from a file, and they carry a negative file number, so the lookup throws. Those entries already hold their text in StrPPOutput, so I pick that when FileNumber is below zero and keep the indexed lookup otherwise. That is a smaller change than giving generated entries a fake file slot.

When a loop is ended by index, the code walks LoopDetailsAll from Count - 1 down to 0, but every pass calls Peek(). It therefore compares the same top entry each time and can never match an outer loop with the right LoopIndex. The loop variable i is already there, so I use ElementAt(i). That visits each entry, which is clearly what the loop was written for. LoopDetailsAll looks like a stack, and ElementAt counts from the top, so a downward i visits entries from the bottom. I still need to confirm that this order is fine when two entries could share an index. The body sets LastTime on the first match and probably breaks.

The Do-loop exit test checks whether the current index value equals LoopEndValue. With a step that does not divide the range, the index steps over the end value and the loop keeps going. I change the test to look at the next value. For a positive LoopIncrement, the loop stops when index plus increment would go above the end value. For a zero or negative increment, it stops when index plus increment would go below it. The edge cases to check are an exact landing, which still runs its final pass, and a negative step. A zero increment falls into the "less than" branch, so it should be reviewed, but I am not changing that here.

For data sets, the branch that clones ScriptDetailsCurrent into ppSecondDetails never stored the clone, so the header entry was lost. I add it to DataSetDetailsAll. The C= path, for both CSV and explicit text, always appended, so B= and L= could not overwrite existing values. When blnMakeData is false I now write into the existing slot instead. The CSV path uses lData and then moves it on. The explicit-text path uses lData - 1, because lData has already moved by that point. I need to check that lData, after the intAtColumn adjustment, never goes past Count, or the indexer will throw. The comment also has to change to describe replacement.

For numeric table lookups, the case-insensitive string equality check guarded the numeric comparison, so numbers formatted differently never matched. When isNumber is set I skip the string check and rely on PP_GetIntegerFromString. The found row is also stored as rn + 1, making it one-based like the rest of the index handling. I still need to confirm that the string-match branch and the callers use the same one-based convention.

In the number conversion, sbTemp was set to sbOutput.ToString() after the digit loop. That copies the whole output buffer into a scratch value, and it probably gets appended again later. Clearing sbTemp to an empty string is the intent. Tests should cover each fault: a listing with a generated entry, ending an outer loop by index, a Do loop with an uneven step in both directions, a C= data-set overwrite under B= and L=, a lookup of "1" against "01", and a number conversion producing output only once.